The bounds reported for this zoom-independent marker are a square lying entirely up and to the left of its location. The visibility test, by contrast, treats the marker as centred on that location. Because of this mismatch, the marker can be culled or wrongly clipped when it sits near the edge of the viewport. The bounds should form a square of the same on-screen size, centred on the location.

Right now `IBoundsProvider.GetBounds` computes `d = Math.Max(30, effectiveSize) / ctx.Zoom`, so the on-screen size stays constant. It then builds the `RectD` starting at `location.X - d`, `location.Y - d` with width and height `d`. That rectangle ends exactly at the location, so it only covers the quadrant to the upper left. The comment even says so. The visibility test treats the area as centred on the location, so the two disagree about where the marker is. The fix is to offset the origin by `d * 0.5` on each axis and keep width and height at `d`. I keep `d` as the full side length rather than switching to a half-extent of `d`, because the comment's example numbers (max(30,3)/2 = 15) describe the side length. That way the on-screen size doesn't change.

I'll update the comment to match. `IsHit` probably deserves a look so that it agrees with the centred square too. A test should check that at zoom 2 with a small `effectiveSize`, the bounds are a 15-unit square whose centre is the location. It should also check that `effectiveSize` values above 30 take effect.